Cancelling a Veneto non-SSN ("white") dematerialised prescription cannot go ahead: the cancellation flow has no way to turn the external prescription's XML, the doctor's PIN and the regional certificate into the cancellation request. The request must carry the prescribing doctor's fiscal code, the NRBE, and the PIN encrypted with the certificate's key.

The Veneto cancellation code in GarroRex already gets the Arsenale SSL certificate, falling back to the embedded fse resource. It then expects DEMAT_BASE to build an AnnullaPrescrittoRicettaBiancaRichiesta from xmlExternalPrescription, credentialsWithProxy.Pincode and that certificate. This happens before it changes the process-wide TLS settings and wraps the payload in the SAML envelope under the TEMPURI.org namespace. Today DEMAT_BASE has no such builder, so I am adding one beside the other request builders. The request needs only three fields: pinCode, cfMedico and nrbe.

The external document's prefixes and namespaces are probably not fixed. So I load it into an XmlDocument and match elements by local-name() anywhere in the tree, instead of setting up a namespace manager. A missing element leaves its field null rather than throwing. A null PIN is encrypted as an empty string. The PIN goes through MilleUtils.EncryptBase64 with the certificate's public key cast to RSACryptoServiceProvider, so a non-RSA key throws, and the caller's catch has to handle that. Tests should check that cfMedico and nrbe are read whether or not the elements carry a prefix, that missing elements give null, and that a null PIN still produces an encrypted value.